The accounting settings view model uses throwaway one-letter local names in three places. The server config fetched for loading is called `a`, the one fetched for saving is also `a`, and the generated test settings list is `t`. Anyone reading or reviewing the load, save or test-data code has to stop and work out what these hold, and that is error-prone around the save path, where only part of the config is overwritten. Please give these locals descriptive names that say what they contain. Behaviour must stay exactly the same: same calls, same order, same values.

Three locals have cryptic names. In the load method, `a` holds the result of `_settingsRepository.GetServerConfig()`. It feeds `DefaultSetting` from `AccountingConfig.DefaultAccountingSetting`, and it builds `CustomSettings` as an `ObservableCollection<AccountingSetting>` over `BillerSpecificSettings`. In the save method, another `a` holds a freshly fetched server config. Its two accounting settings are overwritten from the view model, and then it is passed to `SaveServerConfig`. `GenerateTestData` has a `t` that is the five-item `AccountingSetting` list built with FizzWare's `Builder`. None of these names says what the value is. That matters most in the save path, where the comment stresses that only the accounting part is replaced and everything else keeps its server-side values.

I'll rename both `a` locals to `serverConfig`, which matches the repository method that produces them, and rename `t` to `settings`. I considered going further, for example pulling `AccountingConfig` into its own local or sharing a helper between load and save. That would change the shape of the code and mix a refactor into what should be a pure naming cleanup, so I'm leaving it out. The two `serverConfig` locals live in separate methods, so reusing the name causes no conflict. I also need to make sure neither new name shadows a field or property on the view model. There's a `CustomSettings` property, but `settings` is lowercase and local, so it should be fine. I'll still check that nothing named `serverConfig` or `settings` is captured elsewhere in those methods.

The edge cases here are about keeping behaviour identical. The order of the fetch, assign, save and `_cacheRepository.UpdateCache()` calls stays the same. The `IsBusy` handling and the try block are untouched. The test-data builder chain with `DefaultLengthType.ApplyFromPrevious.Value` and the `SettingFor` title format is unchanged apart from the variable it is stored in. Nothing outside the file references these locals, so no other code needs to change.

Testing should confirm that nothing moved. After loading, `DefaultSetting` and `CustomSettings` should reflect what `GetServerConfig` returns. Saving should send a config whose accounting settings match the view model while other sections are preserved, and the cache should be refreshed afterwards. A compile and the existing tests, if any cover this view model, should be enough.